When an expense comes from a bank transaction and the user tries to change its amount while on a per-diem page, the "field cannot be changed" alert fails instead of appearing. The user should see the same alert on per-diem pages as on allocation pages.

The constructor stores allocationsPage only when the parent page is an AllocationsPage. Per-diem pages are always enabled and leave that field null, and the comment there says so. In the amount-change path, the BankTransaction guard formats Expense_NotPossibleToChangeField_Err and calls DisplayAlert on allocationsPage without a check. On a per-diem page that call hits a null reference, so the user gets an error instead of the message. The early return that should stop the edit is also never reached.

The fix is to use allocationsPage when it is set and fall back to perDiemDetailsPage otherwise. Casting to Page lets the null-coalescing work across the two page types. I'm assuming perDiemDetailsPage is set for per-diem parents, which I should confirm in the constructor. I'll also update the constructor comment so it no longer suggests alerts only go through allocationsPage. Two tests are needed: a bank-transaction expense on a per-diem page should show the alert and leave the amount unchanged, and the allocation-page case should behave as before.